The IPC proxy code does not build cleanly because some callback and remoting-service interface names are ambiguous. Names like IRawUdapServiceCallback, IRawHttpRequestCallback and IRemotingServices can resolve to types in more than one imported namespace, in particular CyvaVio.Eikon.Ipc.Infra.Stubs and CyvaVio.Eikon.Ipc.Stubs. Each proxy's signatures need to refer to the one intended type with no ambiguity. The public method names, parameters and behaviour must stay the same, so existing callers keep working and the generated proxies compile reliably.

In this proxy, AddClient takes an IRawUdapServiceCallback and SetHttpRequestListener takes an IRawHttpRequestCallback. Each has two overloads: one with the default globalTimeout and one with an explicit TimeSpan. Both names are written bare, so the compiler resolves them through the file's using directives. When a same-named interface exists in more than one imported namespace, the reference is ambiguous. Even when it happens to resolve, it depends on which usings are present. That is fragile, and it probably breaks as soon as a sibling file drops or adds an import such as CyvaVio.Eikon.Ipc.Infra.Stubs.

I want every signature to name its intended type explicitly. Here the parameters become Stubs.IRawUdapServiceCallback and Stubs.IRawHttpRequestCallback, which resolves relative to the CyvaVio.Eikon.Ipc namespace. I prefer this to type aliases, and to removing a using wholesale in every file, because each signature then shows its own intent and a future import cannot silently change it. The same qualification has to go onto the matching interface declarations and the other proxies: the realtime, chain and subscription callbacks. IRemotingServices for stub services needs the same fix, written as Infra.Stubs.IRemotingServices. The overloads must stay in step with the interface members they implement, including the ones the inheritdoc cref points to. Otherwise the implementation no longer satisfies the interface.

Method bodies do not change. Callers that passed an instance of the Stubs callback type keep compiling. A build of the whole assembly should pin this down, with no ambiguity errors. A small test should call both AddClient overloads, and both SetHttpRequestListener overloads, with a Stubs callback and check that each resolves and returns a task.